The child-activation helper and the two instantiation helpers in UnityBehaviour carry small style noise: an underscore-prefixed loop counter, a cast that looks redundant, and temporaries that only exist to be returned. Please tidy these so the code reads cleanly and matches the rest of the class, with no change in behaviour.

In SetActiveWithAllChild the counter is named `_i`, which reads like a field or discard rather than a plain local. I rename it `i` and update the `GetChild` call. The loop bounds and the recursion into children with their own children stay as they are. InstantiateObject stores the result of the connected/offline ternary in `go` only to return it, and casts the PhotonNetwork.Instantiate result to GameObject.

PhotonNetwork.Instantiate probably already returns GameObject, so that cast adds nothing. I return the ternary directly and keep the cast on the offline branch, because Object.Instantiate of a Resources.Load result does need it and the two branches must share one type. If the Photon method returned something else, the build would fail, so compiling confirms the assumption. InstantiateObjectLocal gets the same treatment: I return the cast Instantiate call directly. No callers change. Existing behaviour of both online and offline spawning, and of recursive activation, should stay the same. A simple spawn in each mode is enough to check this.